The outlay class writes Moein (ledger) entries using account-table and document codes under names that nothing in the project defines, so it does not build. Those entries need the codes that DBTables and DocTypes hold, so outlay postings read back like all other Moein entries.

The outlay code refers to its Moein codes as members of GlobalEnum, grouped as a DocType family for account tables (CSBestankar, FinancilDoc, CSBedehkar, PayDocCheque) and a TableType family for documents (BuyDocByCheque, FinancilDoc, PayCheque, GetCheque, PayOrder, PayMoney). ValvoTo.GlobalEnum is a plain enum that probably holds only result codes such as Error and SPReturnValue, so none of these names resolve. I could rewrite every call site to use DBTables and DocTypes directly. Instead I will nest a private static class named GlobalEnum inside this class, which keeps the call sites untouched. Its enum values are cast from DBTables (CS, Outlay, GetDoc, PayDoc) and from DocTypes (BuyDocID, OutlayDocID, PayChequeDocID and the rest), so the numbers written match the codes the rest of the system uses. Other Moein callers get the same kind of name mapping.

The catch is that the nested class hides the outer GlobalEnum everywhere inside this class. Every outer member the class still uses has to be forwarded, and so far that means Error and SPReturnValue as constants. I still need to check the class for any other GlobalEnum member it uses. FinancilDoc appears in both families with different values, which is correct here, but a caller could easily pick the wrong one. A test should pin each mapped value to its DBTables or DocTypes counterpart. It should also check that an outlay posting shows up in the balance that GetReminderAccount returns for DBTables.Outlay.